Text encrypted through the string path of the crypto helper comes back changed whenever it holds characters past U+00FF. Decrypting "Grüße, 日本", for example, no longer gives the original string, because characters beyond the Latin-1 range lose part of their value on the way in. Any string, including accented and CJK text, should round-trip exactly through encryption and decryption. Otherwise user content in other scripts is quietly corrupted.

On encryption the string overload copies each character into the input buffer with a (byte) cast, which keeps only the low 8 bits. On decryption it builds the result by casting each non-zero output byte back to a char. The round trip is therefore faithful only for U+0001–U+00FF. I'll encode the text as UTF-8 before filling arrInpBuff. On decryption I'll collect the non-zero bytes in a List<byte> and decode them with Encoding.UTF8.GetString, which also replaces the repeated string concatenation. UTF-8 never produces a zero byte except for U+0000 itself, so the existing "skip zeros" loop keeps working as a terminator filter.

Plain ASCII gives the same bytes as before, so ciphertexts of ASCII text should stay compatible. Non-ASCII Latin-1 text now encrypts differently. Callers size the buffer from the text, and a character count no longer matches the byte count. The GTDE string wrapper probably needs to size with Encoding.UTF8.GetByteCount, and I still need to check that. A test should round-trip a string with "ü", "ß" and CJK characters through GTDE3 and GTDE4 and assert equality. It should also confirm that the existing ASCII case still passes.